The "can this be used?" checks for flagship abilities (deploying a drone, direct use, firing a weapon) report "nothing is blocking this" by returning Unknown. The planet trend-stopper check does the same to mean "no stopper is present." So a clean pass reads like an unexplained failure, and a real unknown outcome cannot be told apart from an all-clear. Each of these checks should report its clear case with a value that plainly means success or no blocker. Ability use, weapon-disabled display, trends and contract validity should behave exactly as they do now.

In the ability-use paths for drone deployment, direct use and weapon firing, the code first returns SystemNotFound if an earlier result already said so. It then asks the system itself through GetCanDoDeployDrone, GetCanDoDirectUseLogic or GetCanBeFired(Result, false), and treats Unknown as the go-ahead. Any other value is returned as the reason the ability cannot be used. Only on Unknown does it clear the ship's orders with HoldFire and start the ability explosion. The trouble is that Unknown is doing two jobs: it is the pass signal, and by its name it is also "we don't know." A check that falls through without deciding would look exactly like permission.

My plan is to keep the shape of these call sites. I'll compare against Success for the ability checks, and against None for GetHasTrendStopper, where the question is whether a blocker exists rather than whether an action succeeds. I could switch to a bool plus a separate reason. But many callers pass the enum straight into reason lists or return it as-is, so a dedicated pass value in the same enum is the smaller and more readable step. I'll update the comment in the deploy-drone branch so it no longer describes Unknown as the clear case.

This only works if the systems' check methods and GetHasTrendStopper themselves return the new values. Every caller also has to move together: the weapon-disabled check in the UI that calls GetCanBeFired(null, true), the trend-clearing code, and each Skylaxian contract validity case. I probably also need a search for any remaining comparison to Unknown on these methods. A single caller I miss would flip its meaning. Every ability would show as blocked, or every planet would seem to have a trend stopper.

Tests should pin down four things. An unblocked system proceeds to the order-clear and explosion. A blocked one returns its specific reason unchanged. A SystemNotFound result still short-circuits. A planet without a stopper keeps its trend and adds nothing to the invalid-reason list.